Procurement letters need to list their resources. For each resource, the list should show the quantity summed over the letter's cost items and its unit price. When the resource is sold in lots, it should also show the sales quantity and lot price: 30 m2 sold in 10 m2 packs gives 3 packs at 10 unit prices. Separately, reading cost groups, cost classes and locked letter quantities is not reliable today. These reads turn the TyoKasittely and QuantityLocked flags into booleans inside the database queries, and they should keep working. Estimated and planned prices must still be filled.

The query class builds cost groups, procurement tasks and budget letters from the TCMBudgetEntities context. In several places it turns a numeric flag into a boolean with Convert.ToBoolean, and it does this inside queries that still run in the store. TyoKasittely is converted this way in the cost group projection and in both the Where clause and the projection of the project cost class list. QuantityLocked is converted the same way when choosing between ComponentQuantity, ResourceQuantity and LetterQuantity for procurement and budget letters. LINQ to Entities probably cannot translate Convert.ToBoolean, so these queries are fragile at best. A plain "<> 0" comparison expresses the same rule, that any non-zero value means set, and translates directly to SQL.

The bigger need is per-resource data for a procurement letter. I'll add a private function that takes the project, the letter library ID and a letter code. It reads QResourceCostItems for that library and letter, joins Resource1 on Resource_ID, and groups by Resource_ID and ComponentID. Quantity is summed per group. Name, unit, resource number and PricePerUnit come from the first row of the group. I could do the grouping in memory after loading all the cost items. Doing the Sum in the query instead keeps the work in the store, which is how the rest of this class works.

The sales lot comes from the resource's MyyntiEranNettoSisalto and MyyntiEranYksikko. When the net content is greater than zero, the sales quantity is quantity divided by content, and the sales price is unit price times content. When the content is null or zero, I leave the sales fields at their defaults, which also avoids dividing by zero. A missing PricePerUnit counts as 0. Resource_ID.Value is safe because the inner join only keeps rows that have a matching resource. Grouping on ComponentID means one resource used under two components gives two rows, and I want that. Taking the price from the first row assumes all cost items of a resource in one letter share a price. That assumption is worth confirming against the data. The Order By on ResourceNumber comes before the grouping, so I should check whether the resulting order survives the grouping.

The estimated and planned prices on procurement tasks and generic task assignments are written through a property of TLIB.TotalCost. I need to set them through the member name that type exposes, Total_Cost, instead of TotalCost. I'll check the library before building. Nothing else about how those values are computed changes: it is still the KUA sum, the preliminary plan sum, and the unit price less the discount.

The new function is private and is not called yet in this file. I still need to look at where procurement tasks are assembled, to decide where its results are attached. I also need to confirm that ProcurementTaskResource has every property I set: LetterCode, ResourceID, ComponentID, Code, Name, Unit, Quantity, CostPerUnit, SalesQuantity, SalesUnit and SalesCostPerUnit.

Tests should cover several cases. A letter with two cost items of one resource should give one row with their summed quantity. A resource with a 10 m2 lot and 30 m2 of quantity should give sales quantity 3 and a sales price of ten unit prices. A null or zero lot content should leave the sales fields unset, and a null unit price should read as 0. For the flags, a TyoKasittely value other than 1 but not zero should still load the cost class with UseHours true. QuantityLocked set should pick ComponentQuantity at detail level 1 and ResourceQuantity at any other level, and a zero value should keep LetterQuantity.